Competition id 44 is written as a bare number in many places. It is checked for objectives, contracts, stars, round labels, awards, messages, ticket prices and match simulation. A reader cannot tell which competition it means, and keeping all those checks consistent is fragile. Every check should refer to it by one clearly named value.

In the objectives code, one branch picks the STA objective for a team by comparing competition.Id to the literal 44. That branch ranks teams by their average from EquipesClubs_SVC.GetMoyenneEquipe. The same magic number appears across contracts, award messages, the simulation code, ticket pricing and match engine code. This competition is the MELTANIA championship, so I want one named constant on Competition, Championnat_MELTANIA_ID, and every place should compare against it. Adding a private constant in each file, or an enum, would leave the id scattered or force casts wherever raw ids are compared. A single static member on the business class fits what the call sites already reference.

The value must stay 44 so the behavior does not change. One awards switch currently uses (byte)44 as a case label. The constant has to be a compile-time const whose type can match that switch's governing type, so the type needs a check. Files that lack the LibMETIER.Competitions using need it added. A test should confirm that the constant equals 44 and that the average-based objective branch still fires for that competition.